The delivery definition code no longer matches the enum members it relies on. The CSV line-ending, CSV quote-mode and target-type values have names such as CRLF, Default, AlwaysQuote, Printer, EmailBody and Inherit, but this file still uses other names. It needs to compile against those definitions while keeping the same defaults and the same reading of older saved definitions.

The reset routine sets the CSV delimiter to a comma, the line ending to CrLf, quoting to QuoteWhereNecessary and the target type to Normal. When LoadXml meets the legacy csvAlwaysQuote element, it maps true to QuoteAll and false to QuoteWhereNecessary. The enums now name these members CRLF, Default, AlwaysQuote and Printer. Related code already moves to EmailBody, EmailAttach, Inherit, FileType.Csv and similar names. One of those files adds using aliases that point FileType, FileNameType and the other enums at the BusinessEntities.Output definitions. That probably means two same-named enum sets are in scope there. I keep this file consistent with those names and do not invent local mappings.

The meaning has to stay the same. CRLF is the default line ending. Default is the "quote only where necessary" behaviour, both at reset and when the legacy boolean is false, and AlwaysQuote is used when it is true. The reset target type becomes Printer. I still need to check that Printer really matches what Normal meant, and that enum values are saved by number, not by name, so existing stored XML still loads. A test should confirm that a reset definition reports CRLF, Default and Printer. It should also confirm that legacy XML with csvAlwaysQuote set to true or false produces AlwaysQuote or Default.